When the rookie zone and the scene both download the same banner, the second finished download throws from DownloadAndSave, because the banner texture dictionary refuses a key it already holds. Both downloads should succeed, with the banner stored once under its key, and no exception should surface.

DownloadAndSave fetches an image and, when there is no error and the body is non-empty, calls Add on _dicBannerTexture with strKey. Its summary comment says each key may be added only once between clears. That stops holding once the rookie zone and the scene each start a download for the same key. Both coroutines can reach the success branch, and the second Add throws on the duplicate key. The exception ends that coroutine, so the file save that follows in the same branch is probably skipped as well.

I considered checking ContainsKey and skipping the store. An indexer assignment is simpler and keeps the newest texture, and both downloads presumably fetch the same image, so either result would do. Later code that reads the key gets the same kind of texture. I will rewrite the summary to say the store replaces a texture that another download of the same key stored first. A test should run both downloads of one key and confirm that no exception is raised and that the texture is present afterwards.